The printed/PDF report has no way to show a band's chart. Each band (700, 800, 900, 1800, 2100, 2600 MHz) has a chart on the main form, but the report cannot draw it next to an explanation of its colours. I want a band's chart printed in a thin frame, with a legend beside it that lists the operators found in that band in their chart colours, plus the enabled markers with their dBm levels. It must work both as a full page and as a smaller block above the band's table. Without it, readers of the report cannot read the graphics.

The report module already prints tables through functions that return a Y position, but nothing in it draws one of fMain's band charts. The charts exist as chart700 through chart2600. The print code has to choose one by band number (1 to 6), and it needs some layout choice, because the chart is sometimes the whole page and sometimes sits over its table. I'll pass a mode. Mode 0 takes all of e.MarginBounds. Mode 1 takes the top third of the margin height plus 40, which leaves space for the table below it.

I'll let the chart control render itself through Printing.PrintPaint into a rectangle. That is simpler than copying to a bitmap, and it stays sharp at printer resolution. Beside the chart goes a 130-pixel legend column, with a 10-pixel gap between them, and each part gets a 1-pixel black frame. I'll shrink the chart rectangle by 3 pixels after drawing the frame so the chart doesn't paint over it. The legend title comes from rsstrings "pLegend", so it stays localized.

For the operators I'll use functions.ScanBandForOperator(band). It returns one DataGraphic row per operator in the band's frequency range. I'll take column 8 as the name and column 5 as the ARGB colour, which probably matches how the charts colour their bars; that still needs a check against the chart-filling code. Config.Mrk1Value and Mrk2Value are appended only when enabled. Their value is shown minus 120 as dBm, with Marker1_colour and Marker2_colour as fills. The text on each coloured entry uses HightContrastColor so it stays readable on dark fills.

The edge case is a band with many operators in mode 1, where the legend is short. Each entry steps down 25 pixels. Once an entry's bottom would pass the legend frame, I stop drawing instead of spilling into the table. A band with no operators just shows the title and any markers. A test should check that every band index from 1 to 6 maps to the right chart. It should also check that entries never go past legendRect, and that disabled markers are left out.